Level generation crashes when there aren't enough spawn points for the configured number of AI opponents. This is most likely when many points sit within 12 units of the player and get discarded. Spawning should place as many opponents as the free points allow, then stop quietly instead of throwing.

Right now the loop in GenAI runs until it reaches aiCount, a random float between half the configured count (at least 1) and the full count. Each iteration removes the chosen point from points. The inner while loop then keeps drawing and removing points for as long as the opponent sits within 12 units of the player. Nothing checks that points still has entries. Once the list runs dry, Random.Range(0, 0) returns 0 and indexing points[0] throws. That aborts generation partway through.

I'll guard the outer loop with points.Count > 0 and return from the inner loop when the list empties, much as GenPowerUp gets the same outer guard. Returning from the inner loop can leave the last pooled opponent active but parked near the player. I still need to check whether the rest of that method or its callers need that object released or repositioned. A test should pin down two cases: fewer points than aiCount, and all points within 12 units of the player. Neither should throw, and no two opponents should share a point.